The function classes override their code-generator factory hooks under a scattered set of names, such as CreateDistribution, CreateCompiled, Build and CreateComputation. These differ from file to file for what is the same role. The hook names should be uniform across all function families, so that each subclass implements one predictable method per base-class role.

In this file, the Poisson classes override CreateDistribution for the plain block form and CreateParamDistribution for the parameter form. The optional-argument class overrides a second CreateDistribution, and it picks the one- or two-argument source depending on whether a second argument exists. Other function families do the same job under other names: CreateCompiled and CreateCompiledParam for the normal functions, Build, BuildParam and BuildOptional in ComputeNodes, and CreateCompiledBlock and CreateCompiledExpression for the random functions. There are three roles. The block base calls its hook through y(), DelegatingProcess calls its hook through Z(), and ContextualNode relies on its own hook for Derivative.

I am giving each base class one abstract method with a fixed name: CreateInstance, CreateParamInstance and CreateOptionalInstance. I rename every override to match, so this file takes all three. I am not putting a single virtual hook in the shared ComputationFunction. Each base needs exactly one of the three roles, so per-base abstract members keep the contract clear.

Every subclass in the remaining files still needs a look, because any override left under an old name will fail to compile. Tests should check that each form still builds the same generator as before. The optional form in particular should keep its one-argument versus two-argument choice.